Rocket missiles sometimes fly straight through their target without registering a hit, mostly at high game speed or low frame rate. A missile should hit whenever its path during a frame passes within 5 units of the target's centre, not only when it happens to stop inside that radius.

In `Execute`, the missile's position advances each frame by `fMissileSpeed * nGameSpeed * Time.deltaTime` along `MoveAngle`. The arrival check then compares only the end-of-frame `transform.parent.localPosition` with `m_TargetTrans.getCenPos()` using a 5-unit distance. When one frame's step is longer than the 10-unit-wide circle, the missile can be on one side of the target in one frame and past it in the next, and the check never fires. Tunnelling like this gets worse as game speed rises.

My plan is to store the parent's local position in `vPrevPos` before moving. The arrival test then becomes a segment-versus-circle test, `DMath.LineToCircle(vPrevPos, current, centre, 5f)`. I still need to check that this helper treats its input as a finite segment rather than an infinite line, and that it returns true when the segment lies fully inside the circle. Otherwise, far-away targets that happen to be in line would register false hits, and slow missiles would miss. Sub-stepping the movement would also work, but it costs more and still depends on step size. A test should place a target between two frame positions spaced well over 10 units apart and confirm that the hit state is reached. A second test should confirm that a target lying on the line beyond the segment does not trigger a hit.